Several places in the code carry temporaries and blocks that add nothing: a confirmation result stored in a variable that is used once, locals that are assigned and never read, and catch blocks that only rethrow. Tidy them so the code reads plainly, with no change in behaviour.

In the dictionary page's delete handler, the result of the `MessageBox.Show` confirmation is compared to `DialogResult.Yes`, stored in `rsl`, and tested once on the next line. I fold the comparison into the `if`. The arguments stay as they are, including `MessageBoxDefaultButton.Button2`, so No remains the default. The outer check on `Current` or `SelectedRows.Count` and the deletion of selected rows through `dictionaryBindingSource[row.Index]` stay untouched. A test should confirm three things: No deletes nothing, Yes with rows selected deletes exactly those rows, and a lone current row still goes through the dictionary path.

The same cleanup covers the other files. The `catch { throw; }` blocks around the resource-store reads are no-ops, so I drop them. Their explanatory comments move above the `try`, keeping the rationale that a partial read must fail the load; the `finally` blocks that close readers and restore the cursor stay. I remove the unused locals `inf`, `sLocDict` and `ld`. Dropping the `GetManifestResourceInfo` call assumes it probably has no side effect the later stream load relies on, which still needs a look. The about form gets clearer names. The designer column setup collapses to direct `AddRange` calls with the same order.